When FKForte mode is on, the program mode is read from the "Tryb" column and set by casting the raw numbers 1 and 2 to E_TrybyProgramu. That hides which modes are meant and breaks silently if the enum is reordered. Please make the mapping name the intended modes directly.

Today, when FKForte is set and the first table has at least one row, the code reads Tryb as a string. It compares it to "0" and casts 1 or 2 to E_TrybyProgramu. The comment says "enum value 1" and "any other value maps to 2", which repeats the numbers without saying what they mean. A reader has to look up the enum to learn that 1 is Normalny and 2 is ZnacznikiFKF. Any change to the enum's numbering would quietly switch the modes. I'm using those member names on the assumption that they currently hold 1 and 2. I still need to confirm that in the enum definition, because the change only keeps behaviour the same if they do.

So I'm replacing the cast with a conditional that picks E_TrybyProgramu.Normalny or E_TrybyProgramu.ZnacznikiFKF, and rewording the comment to match. The string comparison stays as it is, so a Tryb of "0" still means Normalny and every other value, including an empty string from DBNull, still means ZnacznikiFKF. The reads of Znaczniki and IloscAkceptacji don't change. A test should check that a Tryb of "0" gives Normalny and that "1" or some other value gives ZnacznikiFKF.